The pallets-per-lot screen only has a test for registering a pallet and packing complete boxes. Most of its work has no coverage: combined and MIX boxes, closing a pallet, secondary packing, and the pressurized, reprocess, discard and sample entries. One real bug already sits there. Marking a MIX box complete from its check column looks up the state of the wrong box, so the box is not completed and its pounds are not set. The test class also still writes thread ids to a file under /tmp on every run. I want these jobs covered, the MIX bug fixed and the diagnostic output gone.

Today the pallets test class does two things I want to change. Its constructor is a leftover diagnostic: it reaches into `Ui._Watcher` by reflection and appends thread ids to a log file in /tmp on every test instance. It has to go. The class's one pallets test also does everything inline: it inserts the 12 oz presentation and the TARIMA PRUEBA material, picks the code, registers the pallet and finds the pallet's row. Every new test needs the same setup, so I'll pull out three small helpers: one creates a code, one adds the code to the open lot and picks it in the summary grid, and one registers a pallet and clicks its row. The catalog insert also gets a cap lot ('T-9') and Fajillas, so the secondary-packing test can check that the cap lot is copied from the catalog row.

The existing test currently opens the form before its Try. If opening fails, the Finally never runs and the form stays open. I'll take `F.FrmPalletsLote` first and open the lot inside the Try. The opener probably works on that same default instance, so Finally always closes it.

Writing the box test exposes the real bug. In the Datos_Cajas click handler, the query on `Estado_Caja` uses `ICaja` before it is assigned. `ICaja = Datos_Cajas.Item(0, e.RowIndex).Value` runs only inside the INCOMPLETO branch. So the state check runs against whichever box was last used, not the clicked one. The fix is to assign `ICaja` from the clicked row before the query. I'd rather fix that one ordering than rework the handler. The pound calculation below it is already documented and stays as it is.

The combined/MIX test follows the real workflow. A combined box (CheckCaja) is filled piece by piece; after 12 pieces it should be COMPLETO, with 12 pieces in Piezas_Cajas. Then a MIX box gets 5 pieces, and the lot's packed/unloaded pieces should be 17. Closing the pallet from what is probably its close column must then refuse with "El Pallet contiene cajas incompletas, favor de verificar". Clicking the MIX box's check column must give "LA CAJA SE HA COMPLETADO" and 3.75 lb, which is 5 × 12 oz / 16. After that, a second close attempt should leave the pallet COMPLETO. That order pins down both the refusal and the bug fix.

The secondary packing test fills piece counts and a window from 8:00 to 8:20. It then checks that a row exists with `LoteTapa` 'T-9', 10 labelled pieces and `TiempoAcum` 20, and that `LblPzasTEtiq` shows 10. After removal no rows remain. The pressurized, reprocess, discard and sample entries all share one shape. I'll write one routine that takes what to fill, the add and remove buttons, the grid, a count query and the lot's total column. It opens a fresh lot, adds the entry and checks one row plus the total. Then it answers OK to the confirmation, removes the entry and checks zero rows and a zero total. The query gets the envasado id, the lot and the presentation id as parameters, because reprocess rows are keyed by presentation. The reprocess case also pins the type and motive that Load preselects, 'REPROCESO ENV. A CAMARAS' and 'RESELLADO', and the pressurized case pins the 'RECODIFICADO' observation.

For edge cases, each test uses a lot stamped with the time, and the tests that need a code use one stamped the same way, so reruns do not collide. Rows are found by value rather than by position wherever the grid order could vary. The pallet folio comes from `Folios` plus one, read just before registering.